When the host starts the program and the program ends before it has finished starting, for example because the user closes the welcome screen after an error message, the host still reports success. Its later calls then fail or wait for a start that never comes. The host should notice the early end, report that the program ended before it started, and exit with a failure code.

Today the host starts the program on an STA thread and waits only on `created`. It returns 1 only when `telemodul` is null. Once the COM object exists, the host goes on even if the program has not finished starting, and even if it later ends without starting. The fix I want is to also wait for the program to report its start through `Events.StartAppFinished`, which fires from `RaiseAppStarted`, and to treat the thread's death before that as a failure. I subscribe a second `ManualResetEvent` before starting the thread so an early raise is not missed. Then I poll `WaitOne(100)` while `program.IsAlive`. An unbounded wait would hang if the thread dies without signalling.

After the loop, a `started.WaitOne(0)` check tells apart the two ways out: a real start, or the thread exiting. It also catches a start that is raised just as the thread ends. On failure I write a message to stderr and return 1. The other side has to cooperate. The workflow's termination handler must raise `CloseApp` in Anzeigemodus when `IsAppStarted` is false, and the launcher must reset that flag in `OnApplicationStart`, so that the thread actually ends. A test should cover both cases: a normal start continues, and a welcome screen closed before the start makes the host return 1 without hanging.